On the practice screen, tapping where the incorrect or correct rate icons sit before the answer is revealed currently rates the verb form. The user hasn't seen the answer yet. Until the icons appear, such a tap should behave like a tap on the card and reveal the answer.

Right now RateIncorrectCommand and RateCorrectCommand call Rate(false) and Rate(true) no matter what. Their touch areas probably stay active even while the icons are hidden. So a tap there before the answer shows records a rating for a card the user hasn't checked. The view model already exposes RateIconsAreVisible. I'll have each rate command check that flag: if it is true, rate as before, and otherwise call ShowAnswerOrNext, which ShowAnswerCommand uses for a card tap. This keeps the view layer unchanged. Disabling the commands through CanExecute would be the other route, but it would make the tap do nothing, and the aim is for it to act like a card tap.

The existing practice test currently calls ShowAnswerCommand before rating. The test should instead execute RateIncorrectCommand first and check three things. Answer should now equal HiddenAnswer. The history should still hold exactly one record. A second RateIncorrectCommand should then rate the card and change its health.